In the wheel terrain setup, the spoke count is held in an int local named with the float prefix "f", so it reads as a float. This is misleading next to real floats like the spacing angle. The name should match its integer type, following the project's Hungarian prefixes, with no change in behaviour.

In the start-up code of TerrWheel, m_fComNum (a float) is cast to int and stored in fPathNum. That local sets the spacing angle fJiao as 2π divided by the count, and it is the loop bound that places each spoke around m_fRadius. The "f" prefix tells a reader it is a float, which sits badly beside fJiao and fNowJiao, which really are floats. That makes it easy to think the division or the bound is fractional. Renaming it to nPathNum fixes the name at its declaration, its use in the angle and its use in the loop bound. Nothing about the cast, the float division or the loop changes.

I am only renaming it, not retyping it to float or dropping the cast, because truncation to a whole spoke count is the behaviour I want to keep. The rename is local, so no other code depends on it. Related renames in other classes follow the same convention. There is nothing new to test. The wheel should build and lay out the same number of evenly spaced spokes as it does now.